The startup program no longer builds or starts correctly now that it does not reference System.Data. It needs to open the Jet database at the configured main path. Then it should launch either the testimony form or the main form with that connection, the disk and process codes, the resizer and the language, as it did before. It should do this without the host needing a System.Data reference.

Right now the startup code builds the connection by looking up "System.Data.OleDb.OleDbConnection" by name in frmPrincipal's assembly. That lookup exists only to dodge a clash with the System.Data type of the same name. The code then calls the Utilidades.Redimensionar constructor and frmTestimonio.Instance or frmPrincipal.Instance directly, passing cn. With System.Data gone from the host, the name clash no longer exists, so I can write New System.Data.OleDb.OleDbConnection plainly. It should bind to the library's stub type, and I keep it as Object. The by-name lookup is also fragile: it probably returns Nothing if the type does not live in that exact assembly. The harder part is the early-bound calls. Their parameter types probably come from System.Data, so the compiler would demand the reference just to resolve them.

So I bind those calls at run time. I build Redimensionar with Activator.CreateInstance, pick the form type from formulario, and read the parameterized Instance property through GetProperty and GetValue, with the arguments as the index. This relies on late binding, which cn.Open() on an Object already needs. GetProperty("Instance") becomes ambiguous if either form ever overloads it. A test should check that each formulario value starts the right form with an open connection, and that the host compiles without System.Data.